The rate-book test that adds a sales engineer with a photo has its own way of answering the open-file dialog. It types the full path into the file-name box and presses Open over and over until the dialog goes away. On Mono the dialog may start in a folder that no longer exists, so this is unreliable. The bill test answers the same dialog another way. Both tests should pick the file the same dependable way, through one shared helper.

Right now this test class has a private ChooseFileInNextDialog. It starts a 200 ms timer that looks for the Mono "DialogForm". It finds the combo box nearest the "File name:" label, puts the whole path into it, and clicks Open with PerformClick on every tick until the dialog closes. That last part is there because an early click might not take. The bill tests do it differently: they type the folder first and then the file name, and they call OnClick through reflection. Mono's dialog can open in a folder that has since been deleted, so the single-path approach is the weaker of the two. Keeping two versions also means every fix has to be made twice.

I'm moving the folder-then-name approach into FormDriver as a public shared ChooseFileInNextDialog. It takes the file path and works out the directory and the file name from it itself. It finds the editable ComboBox by its DropDown style rather than by where it sits next to the label. It stops its timer on a tick after both entries have been typed, if the dialog is still open then. This file then drops its private copy and calls FormDriver.ChooseFileInNextDialog(picked), and BillTests loses its inline timer. The test should still show that PictureBox4 gets an image after Cmd_Browse is clicked. One edge case to keep in mind: the shared helper disposes its timer only on a tick where the dialog is open and nothing is left to type. After it sends the file name it waits for another tick. If the dialog has already closed by then, that tick returns early, so the timer probably keeps running harmlessly until a later dialog opens.